The two road pieces in GamePlay are held in fields called road_111 and road_222. The names say nothing about what the fields hold or how the two pieces relate to each other. Anyone reading the road setup, the leapfrogging logic in moveRoads, or the places that use the road's height to place the player and opponents has to work out the meaning each time. I'd like these fields to have clear, descriptive names that show there is a first and a second road piece. Behaviour must stay exactly the same: this is a readability cleanup with no gameplay change.

GamePlay keeps two private Transform fields, road_111 and road_222, for the two road segments that scroll under the player. At setup, the first is instantiated from roadPrefab[0] at (0,-5,2). The second comes from the same prefab and is placed one collider length ahead of the first, minus speed. In moveRoads both move back by currSpeed each frame. When either falls more than its own collider length behind zero, it is repositioned at the far end of the other. The first piece also picks a new prefab once distanceInMeters passes roadChangeDistance. The second copies that choice on its next wrap, records it as prevRoad, and pushes roadChangeDistance 800 to 1199 further on. Elsewhere, road_111.position.y is used as the reference height when placing the player body and when spawning or respawning opponents.

Nothing here is broken. The problem is only the names. "111" and "222" carry no meaning, and because the digits are repeated, the names can look like codes for some other scheme. The code is built around a pair with distinct roles. The first piece is the one that decides on a prefab change and serves as the height reference. The second piece follows its choice. Names like firstRoad and secondRoad state that directly, and they match the existing comment about "the second road piece".

I considered other options. One is to hold the pieces in an array or list, since they are symmetric in motion. But the two wrap branches in moveRoads treat them differently, so indexing would hide that asymmetry rather than clarify it. Names like frontRoad and backRoad would be wrong, because the pieces swap which one is in front every time they leapfrog. "First" and "second" describe creation order and role, and both stay fixed. So I'll do a plain rename with no structural change.

The rename has to reach every use in the file. That covers the field declarations and the setup in the initialisation routine. It covers the player vertical position both at spawn and in the per-frame movement, where the height is still road y plus 0.05 plus a bounds term multiplied by zero. It covers both opponent placement sites and all of moveRoads, including the Destroy and Instantiate calls and the cross-references where each piece is placed after the other. I won't touch the odd "*0" bounds terms, the -250 spawn z, or the infinite loop that picks a different prefab. Cleaning those up is a separate change and could shift behaviour. The fields are private, so code outside this class shouldn't be referring to them. I should still search the project for the old names in case anything reaches them by string, such as a serialized field or SendMessage-style lookup, though as private non-serialized fields that's unlikely.

There are a few edge cases to keep in mind. In the second-piece branch of moveRoads, secondRoad must be placed relative to firstRoad after the first branch may already have moved it in the same frame. The rename keeps that ordering as long as I swap names one for one and don't reorder statements. I also have to avoid mixing up the two names in the cross-reference lines, because that would stack a piece on itself.

For verification, the class should compile with no remaining references to road_111 or road_222. A play-mode check should confirm the same road behaviour as before. The second piece should start one collider length minus speed ahead. The pieces should leapfrog without gaps, and the prefab should change once past roadChangeDistance, with the second piece following on its next wrap. The player and opponents should sit at the same height as before.